When a character has a head accessory and a back accessory with the same number (for example both numbered 01), the duplicate pushes later numbers out of place. Some accessories end up in the wrong slot or are never tracked, so showing one accessory fails to hide the others. Every accessory should be tracked so visibility switches correctly.

The slot loop in PlayerMesh goes through accessory numbers with `i` and looks for objects whose name contains that two-digit number. When a Back or Head item finds `charAccessories[inChar, i]` already taken, it runs `i++` and stores itself there. That changes the outer loop variable, so the loop carries on from the shifted number. The next number's items then get matched against the wrong `i`, land in the wrong slot, or are skipped. Also, because this is a single `if` and not a loop, a third item with the same number overwrites the slot that was just bumped.

I'll use a separate local `slot`, start it at `i`, and advance it with a `while` until a free entry turns up. The outer `i` stays untouched and every duplicate finds its own free slot. Parenting to `ctrls[2]` for back items and `ctrls[1]` for head items stays the same. Nothing limits `slot` to the array's second dimension, and I should probably check how large that dimension is in practice. The test should build head and back items for both 01 and 02, call `CreateAccessory` and then `UpdateAccessory(1)`, and assert that both 01 items stay active while both 02 items are hidden.